The energy and timing code in PlayerDataManager is cluttered with explicit casts that do nothing. Values are cast to double before being passed to the DateTime add methods, and the "no energy pending" sentinel is written as a cast of -1. These casts make the refill-timer arithmetic harder to read and review, and they suggest a conversion matters when it does not. I want this code tidied so it reads plainly, while every computed time, tick difference and return value stays exactly the same.

The class uses DateTime arithmetic to track energy regeneration. Several places call DateTime.UtcNow.AddMilliseconds with timeOffsetMillis explicitly cast to double: the remaining-time calculation, GetNexRecordTimeOk, UpdateDataTime and the refill check. Elsewhere the code casts ENERGY_RETIME, the product num2 * ENERGY_RETIME and deltaHour to double before AddSeconds or AddHours. The early return for full energy is written as (long)-1. None of this changes behavior. It is noise that makes a reader stop and ask whether a conversion is doing real work.

AddMilliseconds, AddSeconds and AddHours all take a double. C# converts integral types to double implicitly, so dropping the cast gives the same argument value. timeOffsetMillis is probably a long, and ENERGY_RETIME and deltaHour are probably ints; I should confirm their declarations. The one place that needs care is num2 * ENERGY_RETIME. The old cast applied to the finished product, not to either operand, so the multiplication already happened in integer arithmetic. Removing the cast keeps that same integer multiply and then the same implicit widening. Any overflow behavior is therefore unchanged. For the sentinel, -1L is the same long constant as (long)-1. I am not pushing the double conversion into the operands, because that would quietly change the arithmetic.

I am not changing the surrounding logic: the comparison with DEFAULT_ENERGY, the num3 <= -1L clamp, the PlayerPrefs keys, or how datatime is stored. This is only a readability pass, so nothing outside these expressions needs editing. I should still check that no overloads of these helpers accept other parameter types in a way that could change which overload is chosen. For calls on DateTime that cannot happen.

A test should pin down that results are identical for a fixed timeOffsetMillis and datatime. It should cover the remaining-time value when energy is below DEFAULT_ENERGY and the -1 return when energy is full. It should check the NextEnergyTime value and the datatime that the refill path writes after adding num2 * ENERGY_RETIME seconds.